In the menu handlers that open the batch form, the local variable that holds the form is named `lst`. That name suggests a list and misleads anyone reading the code. The variable should have a name that says it is the batch form, so the handlers are easier to follow.

Two menu handlers each build a `BatchForm` inside a `using` block and call `ShowDialog` on it. One passes `false` and the project's active language as both source and destination. The other runs after the language-choice dialog `clf` returns OK and passes `true` with `clf.SourceLanguage` and `clf.DestinationLanguage`. In both places the variable is `lst`. That name is unclear and reads like a list, which hides what the block does. I am renaming it to `batchForm`, which matches the type.

This is a rename and nothing more. The constructor arguments, the `using` disposal and the dialog call stay as they are, so behaviour does not change. The variable is local to each block, so nothing else in the file or project refers to it and no other code needs to change. `clf` has a similar terse name, but I am leaving it alone to keep this change focused. No new test is needed beyond confirming the project still builds.